Several local variables across the codebase have placeholder or misspelled names, such as `friendsTMP` in the Facebook friends handling. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `FriendsCallback`, the deserialized friend list sits in a local called `friendsTMP`. It is then handed to `ParseFriends`, whose parameter has the same name. Nothing about the list is temporary: it is the parsed friends data that `ParseFriends` turns into the dictionary that replaces `users`. So I rename both the local and the parameter to `friends` and keep the method bodies as they are. The comments about the whole cache being replaced and about `Add` throwing on a duplicate friend id describe existing behaviour, and this cleanup does not address either. The same pass renames `foo` to `dataObject` in the promo code parsing and fixes `puchasables` to `purchasables` in the Amazon IAP listener.

All of these are local names or parameter names inside private methods. The compiler therefore catches any missed reference, and callers are unaffected. Inside `ParseFriends` the loop variable is `t` and the new entry is `friend`, not `friends`, so the new name does not clash. No new test is needed. The project should still compile, and existing friend-loading behaviour should stay the same.